When a filtered lookup in ParseManager matches nothing, the callback gets an empty dictionary and no error. Callers can't tell "no such object" from a real result. A miss should come back as null with an error message, like any other failure.

Today GetObjectWithFilterCoroutine only looks at queryTask.Exception. If the query finishes without an exception but finds no object, it falls through to the success branch. The doc comment says the callback then gets an empty dictionary, not null. The IDataStorageManager contract says an error string is null on success, so callers treat this miss as a success. That leaves them holding a dictionary with no fields. I could ask every caller to test for an empty dictionary, but that spreads the check around. It would also break the "error means failure" rule the interface states.

The fix is a branch after the exception check. When queryTask.Result is null, it calls onComplete(null, "Object not found."), and I update the doc comment to match. An exception still takes priority, and returning only the first match stays as it is. Callers that relied on the empty dictionary probably need a look. A test should check that a filter with no matches gives null plus "Object not found.", and that a match still gives a dictionary with a null error.